The test suite produces compiler warnings about variables that are assigned and never read, and a field that is declared and never used. In MissionTests there is an unused static list of labels and a redundant array cast. In DisplayTests and CosmeticTests there are locals that are assigned and never read. CombatTests has the same problem. These warnings hide real ones and clutter the build output. The tests should compile cleanly, with the same behaviour and the same assertions.

Right now MissionTests declares a static `bars` list of UILabel that nothing in the class reads. `Notifications()` casts the result of `Object.FindObjectsOfType(typeof(UILabel))` with `as UILabel[]` before iterating it. In DisplayTests the build lambda stores the result of `MiscWorld.Settings()` in `s` and never uses `s` again. In CosmeticTests, `cam` is declared outside the lambda and assigned the new Camera, and it is probably never read later. The CombatTests hazard test binds `spikes` and never uses it. These all produce unused-variable warnings or are just noise.

I keep every call that has a side effect, because the calls are what build the scene. `MiscWorld.Settings()` stays as a bare statement. The Main Camera GameObject is still created with its tag and position, and the `Hazard<DamageOnHit>` call is still made. Only the bindings go. For the foreach I drop the `as` cast and let the foreach's explicit UILabel element type do the conversion per item. The `as` cast could turn into null if the returned array were not a UILabel[], and foreach over null would throw. A per-element cast is at least as robust. I leave CosmeticTests' own `s` alone, since it is used to set the shadow and add the StringManager. Before removing `cam` and `bars` I need to confirm that nothing later in CosmeticTests reads `cam` and that nothing in MissionTests reads `bars`.

No new tests are needed, because behaviour is meant to stay the same. The check is that the existing suites still pass unchanged: notifications are still collected from labels under "Notification bar" parents, the camera-dependent cosmetic test still finds a MainCamera, and the combat assertions on tower hp and the animator's "open" value still hold. The build should also no longer show these warnings.